The start-flow tests still hand-feed the hub's construction spot a savegame and load it by a direct call. So they never check what a player actually does: build at the spot, leave it, visit a world, come back to the hub, and find the construction again. That round trip, the level finishing from the reloaded bricks, the palette handing out bricks again, and clearing the spot should all be covered by playing the booted game. The tests should also check that the palette shows only in build mode and that bricks show their highlighted and selected states.

Today the J44 test builds a serialized construction with two 2x2 bricks by hand. It hands that to the constructions profile with SaveConstructionSpotSavegame, enters the spot, and calls LoadSavegameIntoSpot directly. None of that goes through the game's own flow. Nothing saves on leaving the spot, and nothing survives a scene swap. In the navigate-loader test the Navigate root is parented under the profile's transform so its loader can reach the building services, and the comment says as much. The Razer Chroma test builds its manager and effects layer from scratch instead of using the booted game's objects.

The harness now keeps the constructions profile in the boot scene with the other profiles. The spot's assets (colour, shapes, brick set) are made once per run rather than on every hub build. The spot carries a handler for the selected spot's savegame in place of its own profile. Together these should let a construction be saved when the player leaves the spot and found again when the hub is rebuilt. A saved brick's shape probably only resolves if the same asset instances exist on the second hub load, which is why the assets are made once. I will make the J44 test exercise exactly that path. Enter the spot and add a 2x2 at (0, 24, 40) next to the default construction. Switch "Diorama" to "Navigate" so the spot is left and saved. Select the Castle world and load it through SingleSceneHandler, then load the hub again. Then find the new ConstructionSpot, attach the two-brick FinishCriteria_ValidBrickCount goal, and enter it.

The test should pin down four things. LevelFinished fires once. A non-palette brick sits at (0, 24, 40). The palette is populated again. A clear button wired to the selected spot empties the spot, and the slot-saved savegame "0" then has no bricks. I rename the test to say this, and I drop the manual savegame and load calls. The navigate-loader test no longer needs its level parented under the profile, because the profile now lives in the boot scene, so its comment changes too.

Order matters in EnterSpot. The savegame handler and the palette probably react to the state changes, so the selected-spot binding has to be set first. After that the "ConstructionSpot" layer goes to BuildMode, and the "Diorama" layer goes to ConstructionSpot last. Otherwise the handlers could see no spot when they react.

In the simulation test, the spot's default construction probably now loads on entering, and it puts a 2x2 on the anchor. Placing another 2x2 at (0, 24, 0) by hand would then collide, so that step goes. The two simulated bricks should still add up. I also assert that no BrickPalette exists while simulating and that there are two again back in build mode, which pins down "shown while the spot is selected and in build mode". In the drag test I check the brick's BoolRootBinding named "Highlighted" after the pointer moves over it, and the one named "Selected" after the click.

Finally, I make Start internal so the Chroma test can boot the game with its own data folder. That test can then find the real RazerChromaManager and RazerChromaEffectsManager, add a key-colour handler fed by two bindings, and assert that nothing logs an error or exception without the SDK. It reads the layer out of the manager's own list. The world trip waits with RunUntil for up to 100 steps, and I still need to check that this is enough for both swaps.